When a training camp finishes part of a batch and another unit carries on training, the player's own record of the camp's job is not updated with the remaining count. The "unit trained" push notification also gets withdrawn or mistimed while the rest of the batch is still in training. Both should track the continuing job, so the client stays in sync and the player is notified when the batch actually finishes.

In the camp test, storage reaches 19 and JobCnt drops to 1 while the second unit trains on. At that point GameMgr.PcOwn's job info for the camp does not yet reflect the single remaining unit. The TrainUnit reservation only gets checked once the whole batch is done, when it should already be gone. Probably the partial-completion path updates storage and the server-side count but never pushes a refreshed job record. It may also cancel or leave out the reserved push instead of rescheduling it for the remaining time.

The fix belongs in the code that handles a finished training step with units still queued. There I send the updated job (count 1) to the owner and re-reserve the TrainUnit push for the leftover duration. I don't want to send a full structure refresh, because it is heavier and would reset state. The test should pin three things. First, GetStructureJobInfo reports m_StructureJob._Cnt == 1 soon after the partial finish. Second, HaveReservedInfo stays true throughout the next tick, so the reservation is never briefly missing. Third, the reservation is still cleared once storage hits 20 and JobType returns to 0.